The tracker preview on the Trackers page rebuilds whenever any property of the selected tracker changes, not only when the user edits it. It should rebuild only when the user edits a layout field: dot distance, dot diameter, targets, width or height.

Right now the preview view model follows the selected tracker through WatchSelectedTracker. It hooks that TrackerViewModel's PropertyChanged to OnSelTrackerPropChanged, which calls OnSelectedTrackerChanged. So every property notification from the tracker counts as a new selection. That includes changes made by code, and changes to fields that do not affect the layout. Each one stops capture and rebuilds the acquisition. The subscription also has to be kept in step across ReloadData, UnsubscribeAllEventListeners and selection changes, and it moves to each new tracker.

I will drop the PropertyChanged watch and the _watchedTracker field. Instead, I will listen for binding source updates on the layout fields in the advanced window. The window's SelectedTracker_SourceUpdated handler forwards to TrackerViewPreviewViewModel.OnSelTrackerPropChanged. A source update fires only when a binding pushes a user edit into the tracker, so a change made by code no longer rebuilds the preview.

This has two conditions. The XAML bindings for those fields need NotifyOnSourceUpdated set, and each field, or its container, must route SourceUpdated to the handler. A value that fails conversion or validation produces no update, and that seems right. Changing the selection still rebuilds the preview through SelectedTrackerChanged. I should check that AdvancedSettingsViewModel and its preview view model are never null when the handler runs.

A test should pin down three cases. Editing a layout field rebuilds the preview. Setting the same property from code does not. Switching to another tracker still rebuilds.